The functions list in the UI shows only the project's custom functions, such as Join and Twice. The evaluator's built-in formula functions (018), like Max, Min and Pow, are missing from it. Users need to see them there, with their parameters, to write formulas.

Today the CustomFunctionsUiTests test takes the functions view model that the started application's project lifetime hands out through Factory<IConcurrentFunctionsViewModel>. It expects exactly "Join" and "Twice", sorted by name. The class summary still says 018 is not in the build yet. Once the built-in descriptions for Max, Min and Pow are in (each an IBuiltInFunction<double, double, double> marked with BuiltInFunctionDescription), the list should hold them too, merged with the custom functions in name order. So the expected sequence becomes Join, Max, Min, Pow, Twice.

The checks on functions[0]'s parameters and return type still hold, because Join sorts first. They guard against the built-ins pushing a custom function out of first place. I also update the summary to say the view model covers both kinds and to drop the "not in the build" remark. The view model's collecting of built-in descriptions probably needs a look, to confirm it picks them up and keeps the ordering. Evaluation of the built-ins is a separate concern, which I cover with a new CommonFunctionsTests test.